The next and previous record navigation on the dforcod screen does not work. When the user asks for the neighbouring record, the screen reports that nothing was found instead of moving to it. The buttons should load the adjacent record's key so users can browse records in order.

Today, after cursors 8 and 9 read the following or preceding row, RcdFound34 is set only when T000X10_A180dforcod[0] or T000X11_A180dforcod[0] equals the current A180dforcod. An adjacent row in key order almost certainly has a different key, so the check fails. That means navigation never finds anything and the key is never moved forward or back. The same faulty pattern appears in several other generated transactions, with single and composite keys, and they need the same correction.

I could loosen the comparison, but the right behaviour is to accept any row the cursor returns. The only test is status 101, meaning end of data. I then copy the row's key into A180dforcod so the later load picks up that record. A test should check that "next" from a middle record lands on the following key. It should also check that "previous" lands on the preceding key, and that at either end RcdFound34 stays 0 and the key is left unchanged.